Nothing checks the path a player takes from Home into the track browser and on to a single track's detail screen. If the Tracks button on Home, or the detail button inside the browser, stops navigating, no test catches it. I want an end-to-end test that boots the app to Home, as a player would, and confirms that both steps land on the expected screens.

The existing tests in this class, such as the track-scan error alert check, exercise single screens or flows. None of them drives Home's progression overlay into the track browser. I want the test to start from a clean app state. It resets the ExternalInterfaceMessageDispatcher, destroys the DriveEngine and sets the rush-hour state to None, then boots through UnityPlayer. It spins FrameLoop for up to 3600 frames until HomeReached, reporting engine state each frame. I pick the active Home_ViewController instead of any instance, because inactive copies probably exist.

I press the TracksButton on the ProgressionOverlayView and run 60 frames. The test then asserts that the navigation controller's visible controller is a Tracks_Storyboard and that its own visible controller is TracksHome_ViewController. Next I press the button named "_TrackDetailButton" in the browser and assert that TrackDetail_ViewController is visible inside that same storyboard. Clicking through onClick is better than calling push methods directly, because the wiring of the buttons is exactly what could break. The 60-frame waits cover transition animations; I still need to confirm they are long enough.